The token-based address parsers flag highway contract routes (and their boxes) as rural routes, so downstream code misreads these addresses. Several parser files also carry stale using directives that add needless dependencies. Highway contract routes should be flagged as such, and the imports trimmed.

Today the parsers set HasRuralRoute and HasRuralRouteBox whenever they find a highway contract route or box. The route type and number already land in the HighwayContractRoute fields. The back-compat step writes the box type into RuralRouteBoxType, but then appends the number onto PostOfficeBoxNumber. So the PostOfficeBoxNumber string is built from a start it never set. I'll set HasHighwayContractRoute and HasHighwayContractRouteBox instead, and seed PostOfficeBoxNumber with the box type before the number is appended. I'll also review the star-route branch, which sets HasRuralRoute as well.

In this v2_95 parser file the change is only cleanup. It drops the imports of Controllers.Addresses, Common.Census and Diagnostics.StackTraces, which are probably unused there. The other parser files and the qualifier classes get the same pruning. A clean build will confirm nothing still needs them. Tests should check that an HC address sets the highway contract flags, leaves HasRuralRoute false, and yields a PostOfficeBoxNumber of type plus number.